The bag item no longer lines up with the equipment data holders. It reads the equipped weapon's level and uid through a member named `seniaEquipData`, while the holders now expose that record as `zalvanoEquipData`, as `WeaponChangeUnitData` does. The bag item should compile again and keep showing the icon, level text and weapon window for the same weapon.

The bag item uses the wrapped equipment record in three places in `BagUIItem`. It passes the level to `WeaponIconUI.Setup` once the async icon load returns. It writes the level into `textWeaponInfo` in the default case. It hands the uid to `WeaponUI.Setup` when the weapon window opens. All three go through `equipData.seniaEquipData`. Across the project the record type is now `SeniaEquipData`, and player data is reached through `SeniaPlayerData`. The field that holds the record is called `zalvanoEquipData`, as in `WeaponChangeUnitData`. So the old member name probably no longer resolves on `equipData`'s type.

The smallest fix is to point the three accesses at `zalvanoEquipData`. The behaviour stays as it is: the limitLv branch is untouched, and the icon and uid flow are unchanged. I could rename the field back to match the type prefix, but the other classes already use `zalvanoEquipData`, so following them keeps things consistent. I still need to check which class `equipData` actually is and confirm that its field is named that way. A test should check that the bag item shows the level from that record and opens `WeaponUI` with its uid.